The accounting export form's SEPA remittance code and its cash and sales journal code still build date filters and the minimum-date placeholder through SqlQueryBuilder. These calls should go through CapaUtil.zSQL, so that the export keeps building and keeps filtering the same way.

The remittance routine seeds slot 0 of ArrayFechasD with SqlQueryBuilder.FechaMinima(). It then builds the Remesas_Lineas_SEPA filter with SqlQueryBuilder.FechaEntre on Fecha_Vto between dateFrom and dateTo. The sibling partial files of AccountingExportForm make the same kind of call for FechaMinima, FechaEntre, Cadena and FechaMem. Some of them use the qualified form CapaUtil.SqlQueryBuilder. All of them are moving to CapaUtil.zSQL. I use the fully qualified CapaUtil.zSQL at every site rather than relying on an Imports alias. That keeps each call site explicit and the same across all the partials.

The helpers probably behave the same under the new name, but I still need to confirm that zSQL.FechaMinima returns the same sentinel date. The slot-0 placeholder is only a comparison seed, and the totals loop skips it. If the sentinel changed, a real due date could match it, and that entry would never be counted. A test should check that a range with several distinct Fecha_Vto values gives one total per date, in ascending order, and that the placeholder is never included.